The crawler-kill test builds its own scenario in the default test scene. It freezes the crawler's walking, stops it from following the boy, and enlarges its collider so the thrown girl can hit it. That proves little about the game as shipped. The test should check that the thrown girl kills a real crawler placed in w2_level1, with its authored position and settings.

Today ThrownGirlKillsTheCrawler calls Begin() and then edits the crawler. It sets walkSpeed and followBoyOnDistance to zero, moves the BoxCollider's center to 1.5 and enlarges its size to 1.2 by 3. It walks the boy right until x reaches 10 and then throws. So the kill depends on a crawler the test has shaped to fit. The other suites are moving to the same approach and running against Scenes.Level2 with PlaceBoy. I want this one to use the level's own Crawler_02, which sits on the pedestal at the height of her flight. If the real level stops working, the test should then fail.

I'll start Scenes.Level2, place the boy at 66, find Crawler_02 by name and walk right for 20 frames. Then I throw while still holding Right, so she leaves on the boy's momentum the way a player would throw. The existing assertions stay as they are: the crawler reaches StateCrawlerDie, the girl is in StateBalloonThrow, the mood is StateBalloonMoodMotivated, and there are no exceptions. I still need to confirm that x 66 really puts Crawler_02 in range.